The kitchen and guide tests each carry their own identical copy of the code that builds a UI object's path from GRoot down, along with the key it uses. I want a single shared version, so that more tests can address nodes the host's way and every test builds paths identically.

Today KitchenTests and GuideTests each define a private static PathOf and Key over FairyGUI's GObject. PathOf walks up from the object to GRoot.inst. For each level it takes the object's name, or its type name when the name is empty. It then appends the index among preceding siblings with the same key, using TakeWhile up to the object and then Count. The parts are joined with "/". GuideTests also uses Key directly to build the contentPane segment when it closes windows. Because the two copies are separate, they can drift apart, and each new test file would need a third copy.

GameRun is already the shared static helper that tests call for Wait and RunUntil, so I make PathOf and Key public statics there. This means adding the FairyGUI, LINQ and collections usings. The behaviour stays exactly as it was. Like the old copies, it assumes the object sits under GRoot, because a detached node would hit a null parent. Both test files have to drop their copies and call GameRun.PathOf and GameRun.Key. Their existing tap and drag tests already exercise the paths.